When a card element's texture is not ready on the first fetch, the element keeps no texture even though a second fetch is made. That card then has nothing to draw. A successful retry should give the card its texture. The nearby comment about unknown values also needs correcting.

Today the constructor sets m_Tex from m_Pto.GetTexture(m_IsRecto). If that returns null, it calls GetTexture again but throws the result away, so m_Tex stays null and the retry does nothing. The fix is to assign the retry's result to m_Tex. I keep the retry rather than drop it, since it probably covers a texture that is created on first request. If both calls return null, m_Tex is still null, as before. m_DecalCardX and m_DecalCardY read from m_Pto, so they are not affected.

The comment above says an unknown value throws. It should instead say that MthCardBk.FindCardPto gives every value a prototype, falling back to the generic one. I still need to check FindCardPto to confirm that. The decoder now builds MthCardEltNum only when the name holds an N and the corresponding card parses as a number. A test should check that m_Tex is set when only the second fetch succeeds.